The HTML-to-XAML converter is longer than it needs to be. Its tag table spells out each of the six heading levels by hand, with font sizes that follow no even step (24, 20, 17, 15, 13, 11). Text handling sits in a small helper used from only one place, and the routine that places an element under the right parents is written in a roundabout way. I want the headings to follow one regular scale, 24 for h1 and two points smaller at each level down. Everything else should convert exactly as before: whitespace folding, leading-space trimming, and implicit paragraphs, lists and tables.

Right now `_tags` maps h1 through h6 to six literal "Paragraph FontWeight=Bold FontSize=…" strings. `AddTag` looks a tag up there, splits the XAML description on space and equals, and builds the element. Text goes through `AddText`, which folds runs of HTML whitespace to one space. It trims a leading space when the open element can't hold inlines, or when it is a Paragraph with no children yet. It then adds a Run whose text is HTML-decoded. `Add` loops until the top of the stack accepts the new element. It pops inline containers, and list items or table parts of the same or deeper rank. In every other case it creates the missing parent, attaches it, and pushes it by reading back `LastNode`.

None of this is broken. The problem is the clutter and the uneven heading sizes. Six near-identical table entries are the obvious thing to fold into a rule. I'll drop them from `_tags` and, in `AddTag`, also accept any tag matching `^h[1-6]$`. For headings `xaml` stays null after the failed `TryGetValue`, so the description can be built as "Paragraph FontWeight=Bold FontSize=" plus 26 minus twice the digit. That gives 24, 22, 20, 18, 16 and 14, which is deliberately different from today's sizes. Because the regex guarantees a digit from 1 to 6 in position 1, reading `tag[1]` is safe. Since `||` short-circuits, a table hit never runs the regex. I prefer this to keeping a table with recomputed literals, because the scale then lives in one expression.

`AddText` has a single caller, so I'll inline it into the Text branch of `ConvertHtmlToXaml` with a comment saying whitespace folds as a browser shows it and none starts a paragraph. The same regex, the same trim condition and the same Run construction carry over unchanged. The other branch can test `lexer.TokenType <= ClosingTagStart` instead of naming both tag starts. That is only correct if `HtmlTokenType` lists OpeningTagStart and ClosingTagStart first and puts Comment, Text and EOF after them, so I need to check the enum's order. The lexer's own in-tag test relies on the same ordering.

In `Add` I'll replace the `continue` with an if/else. I'll also hold the new parent in a local and push that local, rather than re-reading `LastNode` through a cast. It is the same element, just reached directly. The loop condition, the pop rule and the choice of parent (the container's single child kind, or Paragraph, List or Table for a block container) stay the same. I'll tighten the doc comment and the ListItem comment to match.

The lexer is being rewritten alongside this, to regex matching with named groups that resolve to token types. So the converter's contract is unchanged: Text tokens carry raw text, a tag start is followed by a Name, and `SkipRawText` is still called for raw-text tags. It is probably worth confirming that `SkipRawText` still fits the regex-based lexer, which keeps its position in `_position`.

Tests should pin down each heading's FontSize from h1 (24) to h6 (14), with FontWeight Bold on a Paragraph. They should also cover tags like "h7" or "header", which must not become headings. Whitespace behaviour needs coverage too: collapsed runs, no leading space at the start of a paragraph or directly inside a block, and an inner leading space kept after earlier inline content. Entities must be decoded. For structure, a bare li should gain a List, loose text inside a block container should gain a Paragraph, and a second li should close the first. The output should match byte for byte what the converter produced before, apart from the heading sizes.